Plain text editors across the configuration screens and shared UI, such as the terminal ID field, still refer to the free-text data type as DataType.String. The framework's enum now names that member differently, so these designer files are out of step with it. Every such editor should use the current member, so the forms compile and keep their plain-text behaviour.

Right now textEditTerminalID sets its DataType, and also Properties.DataType, to Brarovo.Framework.UI.Common.DataType.String. The same pattern recurs in many designer files: textEditURI, editCodePage, textEditFolderPath, the name editors and the generic textEdit. The free-text member of the DataType enum is now Text, so each of these references needs updating. The numeric settings next to it, such as MaxDecimalValue, MinDecimalValue and AllowNegativNumber, have no bearing on a text field and I will leave them alone.

I have two options. I could keep a String alias in the enum, or I could update the callers. Updating the callers is cleaner, and both assignments have to change, because the control and its Properties each carry their own DataType. If only one changed, the two could drift apart. These are designer files, so the designer will write Text from now on anyway. After the edits I still need to search the whole project for any DataType.String left over, including code outside the designers and places where a value might be stored by name. A test should check that a text editor set up this way still accepts arbitrary text and returns it unchanged.